Several test classes (wing, special dialog, item tip, everyday) each copy the same sign-in and character-creation steps before they open a panel. Some of them edit the server's new-character template first. The shared enter-the-game helper should handle the template edit too, so there is a single path into the game.

Today WingTests.Open starts the host and waits for SignedIn. If an edit callback is given, it applies it to host.Game.State["newCharacter"] under host.Game.Lock. It then clicks the CreateCharacter Create button and waits for Global.mInterClient.mMainCharacter. That is exactly what InGame.Enter does, except that InGame.Enter cannot apply an edit. EveryDayTests, ItemTipTests and SpecialDialogTests repeat the same steps, and ItemTipTests and SpecialDialogTests each edit the template in their own slightly different way. The fix is to give InGame.Enter an optional Action<JsonObject> edit, applied under the game lock before the click, and to route every caller through it.

Taking a callback keeps the lock and the "newCharacter" lookup in one place. Callers receive only the character object. After the change, ItemTipTests and SpecialDialogTests also wait for mMainCharacter inside the helper and then for their own conditions. That ordering still looks harmless. For Wing, the behaviour stays the same, so its existing assertions on SelectSprite remain the check.